When a diagram is created and a fixed owner element of a non-behavior type has to be made for it, that new element is created, but the diagram still ends up under the element the user originally picked. The diagram should be placed under the newly created owner, as already happens for behaviors. Separately, choosing a package for an interaction diagram triggers an unwanted extra owner lookup.

Right now the creation path builds `newFixedBelongData` through `INonRelationalDataCreation.CreateNew(owner, name)`. Only when its SchemaId generalizes from "Behavior" does it convert pins and set `finalOwner` to the new element's Id. For any other created type, `finalOwner` stays unchanged. The result is a freshly created, empty owner left beside a diagram that sits under the originally picked element. That seems to defeat the reason for creating the owner at all. I'll keep the pin conversion limited to behaviors, because that part is behavior-specific. Then I'll add a branch for non-null, non-behavior results that also assigns `finalOwner`. Assigning `finalOwner` unconditionally outside the behavior check would be more compact, but I still have to respect the null case. When `CreateNew` returns null, `finalOwner` has to stay as it was. The comment also needs rewording so it no longer describes the old behavior.

In the package branch that returns "Interaction", there is a call to `GetFixedBelong(owner)` whose result is thrown away. Its side effects probably aren't wanted there, since the method only needs to return the schema id, so I'll drop the call. I should still check that nothing depended on that side effect. Tests should pin down three things: a behavior owner gets pins converted and becomes the owner, a non-behavior created owner becomes the diagram's owner, and a null creation result leaves the picked owner in place.